The mapped collection gives wrong answers and can lose data. Match lookups treat "the matched value is null" as "no match", which breaks value-type elements and stored null elements. The bulk update clears the collection before applying the updater, so one failing element leaves the collection half-rebuilt while the call still reports success. Two threads creating the same key's list at the same time make the loser log an error and return nothing. The collection should report matches correctly, leave data intact when an update fails, and tolerate concurrent key creation.

Both HasMatchingRecord and the per-key search loop decide a match by comparing the returned element to null. For a value-type V that comparison is always true, so HasMatchingRecord says yes even when nothing matched. For a reference type whose stored element is null and matches the predicate, the check says no. The loop already receives isElementPresent from GetFirstMatchingDataElement, so I switch it to that flag. For HasMatchingRecord I use GetDataElements(match) and test the array for null. I still need to confirm that GetDataElements returns null, not an empty array, when nothing matches. If it can return an empty array, the check must be on length.

The bulk update calls Clear() up front and then runs updater and Add for each element. When one throws, it logs a warning and moves on, and at the end it returns true. The caller gets an incomplete collection and no sign of failure. I build a list of key/value pairs first, calling updater and keyIdentifier for each element, and return false on the first exception before touching the cache. Only once every element has succeeded do I Clear() and re-add. This runs under m_cacheAccessLock, so no reader sees the cleared state midway. The updater may still have changed some element objects in place before the failure, and I can't undo that.

In the collection-creation path, TryAdd fails when another thread inserted the key first. That is a normal race, not an error. I fall back to TryGetValue and return the existing list, and only log and return null if both calls fail. The fallback looks up key, not the m_cloneOpKey clone. That is probably fine as long as clones compare equal, which I should check.

Tests should cover these cases:
- HasMatchingRecord with a non-matching predicate on a value-type V.
- A matched null element.
- A throwing updater that leaves the original contents and returns false.
- Parallel creation of the same key without null results.